Three problems in the installer host's requirements check need fixing. If the user closes the window while the check is still running, marshalling the results back to the UI thread throws on the worker thread, and that exception can end the whole process. The reboot-time save leaves registry handles open, the parent key always and the child key whenever writing fails. The custom cell drawing in the requirements grid indexes row view info by visible position, which breaks when the next row is scrolled off screen. Fix all three so the check fails quietly and is logged.

The worker that finishes the requirements survey uses this.Invoke with a MethodInvoker to show gridSurvey, the picture and the reboot message box on the UI thread. Invoke blocks until the user answers, and it throws once the control is closed or its handle is gone. Nothing around that call catches, so an exception on the worker thread can probably take the process down. I'll wrap the Invoke in a try/catch and log through Logger.Write with MessageStatus.Error, in the same Russian wording style the file already uses. I don't want BeginInvoke here, because the blocking behaviour is on purpose: code after the region, such as the Program.TestSystem branch, probably depends on the user's answer.

In SaveRebootTime, the root key from Registry.CurrentUser.OpenSubKey("Software\\InstHost", true) is a local that is never closed. key.Close() runs only after a successful SetValue, so a failure leaks key as well. I'll move root out of the try, drop the inline Close, and close both keys in a finally with null checks. The early return when root is null still passes through the finally, which is harmless. I'll leave the value format alone, a ToBinary long read back with FromBinary.

In the cell-drawing handler, the row handle from GetRowHandle(n1) is converted to a visible index, and that index is used directly into gvi.RowsInfo. RowsInfo holds only the rows on screen, so that index is out of range or points at the wrong row once the grid scrolls. The current comment admits this case ends in a logged exception. I'll search RowsInfo for the entry whose RowHandle matches instead, and return early when none is found so the editor draws the cell normally. A linear scan is fine since only visible rows are in the list. Tests should cover closing the form while the survey is running (the process survives and an error is logged), a failed SetValue (both keys closed), and scrolling the grid so the next row is off screen (no exception, default drawing).